The generated field-definition code in the EVGuiMsg message classes passes every field id to the Fdef constructor wrapped in an explicit unsigned cast. The casts add noise across many files and tie the generated code to an unsigned id parameter. The field definitions should pass the plain integer literal while keeping the same names, types and flags.

Today each message class builds its Fdef entries in two places. One is the lookup that switches on fieldId % 10 and compares the exact id. The other is getAllFields, which appends this class's fields after base.getAllFields(). In both places the id goes into Fdef wrapped in ((uint)(…)), or (uint)… in the variant that uses PrimitiveType.INT. These casts are the only thing that differs from what I want. I drop them and pass bare literals such as 15732480 and 10811468. Every id shown is a positive value well below int.MaxValue, so the numeric value is unchanged either way.

This is probably tied to how Fdef's id parameter is declared, and the change runs across many message files. That is why I apply it everywhere and do not leave a mix of casted and uncasted calls. I still need to confirm that the Fdef constructor accepts an int literal without ambiguity, and that any code comparing Fdef ids against fieldId still compiles. A test should check that getAllFields and the lookup return the same names, ids and ordering as before.